The length limits in the desktop user settings are hard-coded: 30 characters for the user name, and 1000 for the base path and the source tree root. They should come from one shared definition so they can't drift from the input limits the UI enforces elsewhere.

The setters in DesktopUserSettings truncate their values with literal numbers. UserName validates the value through UIUtils.ValidateUserName and then keeps at most 30 characters. BasePath and SourceTreeRoot trim the value and then keep at most 1000 characters. The same kind of literal appears in other places, such as the window size and the error-path count of 5 in the viewer. If the UI's own input limits change, these settings quietly disagree with them. I'll use named constants from UIConsts: UsernameMaxLength and LargeInputMaxLength. The two path fields share the large-input limit, which keeps them consistent with each other.

The behaviour should not change. The Substring and Math.Min pattern stays as it is, so a string shorter than the limit comes through whole. The constants need to keep the values 30 and 1000. I still need to confirm that UIConsts holds those values and that the UI text fields use the same constants. A test should check that a name longer than the limit is cut to exactly the limit, that a path is trimmed and then cut to exactly the large-input limit, and that shorter values come through unchanged.